Export coverage for documents stored in the database only checks the one legal-entity change form (P14001) in ExportTests. The other legal-entity forms, such as P11001 and P12001, have no tests. I want them covered in their own test class without copying the database setup and helpers again. That way a regression in any form's XML fails a test.

ExportTests already has everything a form test needs. Store writes a record and everything it holds through GetInsertScript, giving each a fresh Guid and keying it to its holder. Export calls frmMain.Export with the connection and output directory. Xml loads the file named after " в файл " in the result message. With fills an object inline, and Person builds a full natural-person record with INN, name, birthday, birthplace and a phone contact. These helpers are private, so a second class cannot reach them.

I want a separate class for the legal-entity forms so ExportTests does not keep growing. The options are to duplicate the setup or to reuse it. I reuse it. The new class holds an ExportTests instance for the connection and directory, forwards Dispose to it, and imports the static helpers with a using static. For that, Store, With, Person, Export and Xml need to become internal. Their bodies stay the same, and nothing else in ExportTests needs to move.

Store and Export are instance members, so the new class has to call them through its ExportTests instance. With, Person and Xml are static and can be used directly. Each new test should store a whole document and assert that the message contains " выгружено в файл ". It should then pin down specific attributes of the Документ element, such as the short name in СвЮЛ and the applicant's and signer's surnames.